The scripting code uses throwaway names like `s`, `num`, `obj`, `o`, `index2` and `comparand` for loop variables, counters and parameters. That makes serialization, linking and cleanup logic harder to read and review. We want these locals and parameters renamed to say what they hold, such as a document, a count, a byte count or a scripted object. Behaviour and the on-disk and XML formats must stay exactly as they are.

In this file's serialization class, the XML writer loops over `documents` with a variable called `s`. `Read` uses `num` for the Int32 document count, which presizes `documents.Capacity` and then counts down in a while loop. `Write` reuses the name `num` for something different: the running byte total that starts from `base.Write(a)`, gains each `WriteString` result, and comes back as `8 + num`. Giving one name to two unrelated meanings across sibling methods is the main readability problem here. So I'll use `count` in `Read`, `byteCount` in `Write`, and `document` in the XML loop.

I'm keeping this to pure renames rather than also restructuring things, such as turning the odd empty-body `for` in `Write` into a normal loop or dropping the early `count = 0` initialisation. Mixing restructuring into a rename makes the change harder to check, and the byte-count arithmetic is easy to break. The comment that mentions `num` has to change to `byteCount` along with the code, or it goes stale. The same kind of rename applies to the sibling files: `obj` becomes `scriptedObject` or `itemObject`, `o` becomes `parent`, `index2` becomes `index`, and `comparand` becomes `newHandler` in the lock-free event accessors. I need to make sure each new name doesn't shadow an existing field or local in its scope.

Nothing observable should change. A round-trip test should pin that down: write an object with zero, one and several documents, check that the returned size equals 8 plus the base size plus the string sizes, then read it back and compare the document list and order.